The ushort pointer wrapper's element accessors (the pt() method and the indexer's getter and setter) wrap their pointer arithmetic in redundant casts back to ushort*. That makes them harder to read than they need to be. Please simplify these expressions so they are easier to follow, with behaviour exactly the same.

Right now pt(index) and the indexer cast this.pointer through void* to ushort* and add index. That sum is already a ushort*. The code then wraps it in another (ushort *) cast before returning or dereferencing it. C# pointer arithmetic on a ushort* scales by the element size and yields a ushort*, so the outer cast does nothing and only adds parentheses that hide the intent. The fix is to drop the outer cast and leave the base conversion through void* as it is. I keep that conversion because it is what turns the stored pointer field into a typed pointer.

Generated code and semantics should be identical. Index scaling stays at two bytes per element, and there is still no null or range check, as the existing comment warns. A test should check that writing through the setter and reading back through both the getter and pt() gives the same values at several indices. Other typed wrappers in the project probably use the same pattern and may be tidied along with this one.